The program's start cannot run anywhere except Windows. On other platforms, such as a Linux test run with SDL's dummy drivers, it corrupts memory when it looks up the window handle. It also ties startup to the Phidget sensor hardware. Startup should work off Windows, and the Phidget sensors should start only when the configuration enables them, so the full start can be run and tested without the hardware.

Right now startup always calls Sdl.SDL_GetWMInfo with a SDL_SysWMinfo_Windows record and then hands winInfo.window to Win32.SetWindowPos. On non-Windows platforms SDL fills in a larger X11 record, so it writes past the Windows-sized struct. I will make that call only when System.Environment.OSVersion.Platform is Win32NT, and pass the record as out. The binding's signature probably has to match that, so it needs a look. Off Windows, winInfo.window stays at its default, and I still need to check that the Win32.SetWindowPos call behaves on those platforms.

This file also imports Obdalin.PhidgetsNET directly. I will drop that import and create a Phidget.PhidgetManager after the splash update and before the splash closes, only when Config.Current.EnablePhidgetControl is on. With the setting off, the Environment readings keep their defaults, and the ambient light stays at 1000. A test should start the program in a temporary home on Linux with the setting off. It should check the log lines, that the media index is written, that "Main" is the active screen, and that the day background image is drawn.